In the buzzer and vibrator helpers, the parameter object in both buzzerOn and vibrateOn is called form1. That name suggests a form and hides what the object is. Readers of these device helpers should be able to tell from the name what is being passed to the device call.

Both buzzerOn and vibrateOn build a parameter object and pass it straight to the device API. buzzerOn sets on time, off time, count, tone 2 and volume 3 on a BT_BUZZER_PARAM and calls Bt.SysLib.Device.btBuzzer(1, …). vibrateOn sets on time, off time and count on a BT_VIBRATOR_PARAM and calls btVibrator(1, …). Both locals are named form1, which is unclear and probably misleads anyone who assumes a UI form is involved. I'll rename them buzzerParam and vibratorParam so each name matches its type.

This is only a rename of locals. The initializers, the values, the first argument 1 and the API calls all stay the same, so nothing changes in behaviour and no caller is affected. A matching cleanup is happening alongside it: the foreach variable that shadows the txtPKLNo control becomes orderLine. No test is needed beyond checking that the project still builds and that the buzzer and vibrator still fire as before.